When a window finishes loading, it appears on screen right away, before its Lua script's Show has run. A script that wants to hold the window back, or prepare it before it appears, cannot do that, because the window is already visible. A freshly loaded window should stay hidden until it is shown. It should only become visible when its script's Show lets it. A window created without showing should stay hidden.

Today OnWindowLoad gives the loaded object the window's name, adds the window class, stores it on the item and then runs the queued commands. It never touches the object's active state, so the object stays active and visible as soon as it loads. To fix this, I make OnWindowLoad deactivate the object right after AddComponent(windowClass). I put it after AddComponent and not before because Awake and OnEnable only run on an active object. Deactivating afterwards lets the script still get OnAwake and OnEnable, then OnDisable, so the load-time setup order stays as it is. The other choice is to instantiate inactive, which would probably hold Awake back until the first show and change when scripts initialise. The queued commands still run after the object is hidden, so a queued show still goes through the script's Show. The doc comment should also say that the window stays hidden until shown.

This changes the callback sequence the existing open/hide test expects. It becomes OnAwake, OnEnable, OnDisable, Show, OnEnable, OnHide false, OnDisable. I also add a test for a window created with CreateWindow(Pack, false). After a frame it should be inactive. A ShowWindow while the script sets hold must leave it inactive. A second ShowWindow with hold cleared must activate it. The recorded calls should read OnAwake, OnEnable, OnDisable, Show, Show, OnEnable.